In the scripted game driver, a press that loads a level (like Exit back to the title) leaves the screen showing the old level. Axis names containing spaces are also rejected as unknown commands. Scripts should see the new level immediately and accept such axis names.

Today Frames runs the requested number of Engine.Frame calls and stops. When the last of those frames triggers a level load, the new level only becomes visible on the next frame. So right after "press Exit" or "press Confirm", Drawn still reflects the old scene. I'll have Engine.Frame report whether it loaded a level, which probably means changing its return type. If the final frame run did load one, Frames runs one extra frame. Only the last frame counts, because a load earlier in a "wait" has already had later frames to show itself. The flag is taken from the last frame actually run, even when Engine.quit cuts the loop short.

The axis command currently insists on exactly three words. I'll treat the last word as the value and join everything between the command and the value as the axis name, so "axis Vertical 1" keeps working. Tests should check that the title appears right after Exit and the round right after Confirm.